On the access control permission grid, the first column of program identifiers has no header at all. The permission columns built from the permission term XML show the raw name text, which never changes with the user's language. All headers should appear translated in the current UI language, like the rest of the interface. The user permission page's grid needs the same treatment so both screens stay consistent.

The access control page builds gvPermission at runtime. It first adds a BoundField bound to "uc_prog" and gives it no HeaderText, so that column header is blank. It then loads PermissionTerm.xml and adds one column per Term, copying the "name" attribute straight into HeaderText. Because of that, those headers always show whatever literal sits in the XML, whatever language is selected. The page derives from PageBase, which already exposes GetMutillanguage. The straightforward fix is to route both headers through it. The program column gets the "CustomerService_No" resource key. Each term header passes its name attribute in as the lookup key.

This means the XML name values are now treated as translation keys. Each one probably needs a matching entry in the language resources, and I should check how GetMutillanguage behaves when a key is missing. The UserPermission page builds its checkbox columns from the same kind of name attribute, so it gets the identical call. I am not adding a guard for missing attributes; that existing requirement stays as it is. A test should switch languages and confirm that the program column and every term header render the translated text.